When a sticky weapon such as the fork touches a shield from above, it bounces off without lodging. It then leaves play without using up a weapon or readying the next one, so the player gets stuck. Such a weapon should count as spent, and the next one should appear.

Right now Weapon_Sticky clears weaponCtr.isActive as soon as it touches anything tagged "defend". It does this before the check that the weapon is below the shield's origin. A contact from above therefore returns early, but the weapon is already marked inactive, so Weapon_Controller neither shoots it nor spawns for it. Separately, Weapon_Controller never decrements MainGame.numOfWeapon or calls Spaw for Fork or WitchHand, probably because it assumes the sticky script always handles that. A sticky weapon that doesn't lodge is never counted and nothing follows it.

I'll move the isActive clear to after the position check, so it only happens when the weapon actually sticks. Weapon_Controller should then test isActive instead of the weapon type, both for the decrement and for the spawn. This gives one rule: whoever ends the weapon's life counts it. A list of types would drift as new weapons are added. The existing assertion for a weapon that lodges from below must still hold. I'll add a test with a shield at (4, -2) and the weapon placed above it, moving downward. It should check that the weapon is destroyed, that the count drops by exactly one more, and that a new weapon is ready.